The UI automation test harness breaks when it runs under Mono. A form can count as "appeared" while its Load handler is still running. At teardown, windows owned by a closed modal search dialog stay in the open-window list and leak into the next test. Tests should wait until a form has fully loaded and should end with a clean window list on Mono as well as on .NET.

The wait helper polls Finestre() for a form of type T whose handle exists. It then asks on the UI thread whether the form is Visible. The comment assumes that running on the UI thread means we can never be in the middle of a Load. Under Mono that assumption does not hold: setting Visible = True inside Load pumps messages, so the poll can find the form visible before Load completes. I'll also require Form's private is_loaded field through reflection. If the field is missing, as it probably is on .NET Framework, I'll fall back to True so nothing changes there.

In the Finally block, the loop that closes windows calls Interfaccia on each form. I'll stop that loop once the program thread is no longer alive, because marshalling to a dead UI thread is pointless. After the Join(20000), I'll Dispose every window still listed, since Mono keeps forms owned by a closed modal such as SearchForm. A test should check that a form returned by the wait helper has finished Load, and that Finestre() is empty after each script.